The command that writes the analyzer's date and time reports its outcome wrongly. Any non-null reply from the database counts as success, whatever it says. A null reply causes an exception instead of a plain failure. Callers need a result that reflects whether the update actually went through. The command should also use the project's updated logging severities, so its trace output lands at the intended level along with the other Maxum commands.

Today `Execute()` builds the update with `updateBuilder`, adding the `date` and `time` fields. It passes the builder to `connection.ExecuteNonQuery` and keeps the string that comes back. It then sets `result` with `(resultQuery != null) || (resultQuery.Equals(string.Empty))`. That condition is wrong both ways. Any non-null string short-circuits to true, so the command always claims success when it gets a reply. A null reply reaches `.Equals` on null and throws. That exception probably ends up in the surrounding catch, which logs it and leaves `result` false. The error path then only works by accident.

I could rewrite the check as something like `!string.IsNullOrEmpty`. But it's unclear what an empty or non-empty string means here, and the connection call can report success directly as a bool. So I'll take the bool and assign `result` from it. This drops the null case completely.

The same sweep moves the trace calls from `LoggingSeverity.Detail` to the verbose level, matching the other Maxum commands such as the flash-status and program run/cancel ones. The Dtos using goes too, since it is no longer needed. Other call sites that still treat `ExecuteNonQuery` as returning a string need a look; the compiler should flag them.

A test should stub the connection. When `ExecuteNonQuery` returns true, `Execute()` should return true. When it returns false, the result should be false. When it throws, the result should be false and the error path should still be taken. The test should also confirm that the statement logged before execution contains the date and time fields.